DBAccess keeps a redundant field, strConn, that always holds the same connection string as connString, and both constructors fill the two. The duplicate invites the two copies drifting apart and adds clutter. The class should keep a single record of its connection string, with construction behaving exactly as it does today.

Right now both DBAccess constructors copy the ConnString argument into strConn and into connString. The doc comment on those fields even says they always hold the same string. The provider-less constructor goes through an extra step: it sets connString from strConn, not from the argument. I want connString to be the only field, assigned straight from ConnString. The provider setup stays as it is, including the System.Data.SqlClient default and GetFactory failing early on an unknown name. The alternative would be to keep strConn and drop connString. But connString is the name the class already writes through this, so keeping it means fewer edits.

Before removing strConn, I still need to check the rest of the class for any read of it and switch those to connString. The same cleanup of unused state is happening elsewhere in the utility project, such as the unused GetLang and _Db fields. A test should build DBAccess with each constructor and confirm the stored connection string and provider come out the same as before.